The shared style for dialog section headings on StiStoreColors has a misspelled name, DialogCategoreTextBlockStyle. It reads like a typo in an API that every export settings page, the page setup dialog and the parameters panel use. I want the member spelled "Category" everywhere, with no change to how these headings look. A correct name keeps the theming helper easy to discover and search, and stops the misspelling from spreading into new dialogs.

In StiStoreColors, DialogCategoreTextBlockStyle is an expression-bodied static property. It builds a text style at size 20 with HeaderBrush and a margin of Thickness(0, 10, 0, 5). In this export dialog, InitTheme applies it to expanderExportSettings, groupBoxBorderType, groupBoxZoom and labelEncoding. The other labels and checkboxes get DialogLabelStyle or DialogLabelForeground. The only problem is the name. The brush, size and margin are fine, so I am renaming the member and leaving its body alone. That keeps the visual result the same.

I thought about keeping the old name as an [Obsolete] alias that forwards to the new one. I only know of callers in this viewer code, though, so I will rename the definition and update every reference in the same pass. That covers the other export settings pages that style their expander or image-quality group, the page-range TextBlock, the column labels in the parameters panel, and the orientation, paper, margins and apply-to headings in page setup. Before I drop the old name I still need to search the project for any reference outside C#, such as XAML or reflection, that the compiler would not catch. This is a pure rename, so the test is mostly a clean build. If there is a UI smoke test, it should confirm that the headings keep the size-20, HeaderBrush look.